A course card UI stays disabled for good once its count reaches zero: when the count later goes positive again, the button is still not clickable. The card also errors when it has no course assigned, because the sources check reads the course unconditionally. Both need fixing so cards refresh correctly.

RefreshNumber only ever sets clickBtn.interactable to false, and only when Count is at or below zero. Nothing turns it back on, so a card that drops to zero and then gets stock back stays greyed out. The comment even says a positive count leaves the state untouched, which is exactly the bug. The simplest fix is to tie interactable directly to Count > 0 whenever the count is shown (Count >= 0). I'll update the comment to match. The negative branch, where the number is hidden, I'll leave as it is. Whether it needs to re-enable the button should probably get a separate look.

Separately, the sourcesMark logic dereferences courseCard.Course.sources even when Course is null. I'll guard both the SetActive call and the sprite assignment on courseCard.Course first. Because Course is probably a Unity object, the implicit bool check also covers destroyed references. Tests should cover a card going 0 → positive becoming clickable, zero disabling it, and a card with no Course hiding the sources mark without throwing.